The recruit-a-friend toast popup uses a file-level alias that renames the event type it dispatches, so readers see `ToastPopUpCancelEventData` where the event is actually `RecruitHidden`. This misleads anyone tracing which event fires. Both handlers should name the real event type directly, with unchanged behavior.

Right now the file aliases `RecruitHidden` as `ToastPopUpCancelEventData` through a using directive. Both `OnCancelClick` and the other click handler, the one that opens the community recruit page through `Hooks.OpenURL`, construct that alias and hand it to `EventDispatcher.instance.DispatchEvent` with a `defaultValue` of true, then call `Hide()`. The alias name suggests a generic toast-cancel event. A search for `RecruitHidden` subscribers or dispatch sites probably skips this file because the type name never appears in the calls.

I'll remove the alias and construct `RecruitHidden` directly in both handlers. An alias resolves to the same type at compile time, so the dispatched event, the true default value, the URL opening and `Hide()` all stay as they are. I'm not renaming the event type project-wide, because other listeners probably depend on `RecruitHidden`. No other files need edits. A test only needs to confirm that each button still dispatches a `RecruitHidden` with true before hiding.